In this structure command's Rhino prompt, the selected connection type can go stale: if the remembered type isn't in the current list of available connection types, it stays selected anyway. Also, the axis adjuster option label can contain characters Rhino rejects in option names. Both should behave correctly.

Right now `_connectionType` is reset to the first entry of `connectionTypes` only when it is null. If an earlier run left a value that isn't among the types offered now, it survives, and the prompt ends up holding a selection the user can't see in the list. So I'll also reset it when `connectionTypes` doesn't contain it. If the list is empty, `FirstOrDefault` gives null, the same as today's fallback. I should check that connection types compare properly with `Contains`. If they are reference types without value equality, freshly built instances will never match and the reset will fire every time.

The adjuster option is built from `GetAxisAdjusterName()`, and its value may hold spaces, dots or other punctuation. Rhino command-line option names only accept letters, digits and underscores. I could change `GetAxisAdjusterName` itself, but it may be used elsewhere where the readable form matters, so I'll sanitize only here by mapping every non-letter-or-digit character to an underscore. A test should cover a name with a decimal point or a space, and a stale connection type being replaced by the first available one.